Model objects that come back from deserialization report the wrong change state. An address record serialized with no fields marked as modified arrives on the other side with many of its "modified" flags turned on, so code that saves only changed fields treats unchanged data as edited and writes it back. After deserialization, each field's modified flag should match exactly what was serialized. Edits made afterwards should still mark fields as modified as before. The same problem and fix apply to the other model classes that track per-field changes the same way.

Each property setter in this model follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed as public properties with their own getters and setters, for example the one for _Modify_MEMBERADDRESS_CODE. So when the object is serialized, the flags probably travel as members alongside the values. The MEMBERADDRESS_ID setter also clears the cached MEMBERADDRESS_ID_Encrypt string on every write, whether or not the value changed.

The cause is member order during deserialization. If the serializer assigns a flag such as Modify_USER_NAME (false) before it assigns USER_NAME, the value setter then sees a change from the default and sets the flag back to true. The flag that came with the payload is lost, and every non-default field looks edited. If the flag happens to be assigned after its value, the result is already correct. That is why the bug depends on ordering and not on the data.

I do not want to depend on the serializer's member order. Reordering members or adding order attributes would be fragile and would need repeating in every class. Moving the flag logic out of the setters would change behaviour for ordinary callers. So I will add a private bool _Deserializing, set it in an [OnDeserializing] callback, and clear it in an [OnDeserialized] callback. Every setter then raises its _Modify_ flag only when _Deserializing is false. The values are still stored exactly as before, the setter for a flag still writes the flag directly, and the encrypt cache is still cleared on every write, including during deserialization. Outside deserialization nothing changes, including the nullable-int comparison in USER_SEX and the note that UPDATE_DATE is never set automatically. The callbacks need System.Runtime.Serialization in scope, so the usings in this file still need a look.

There are some edge cases. Serializers that skip constructors leave _Deserializing at its default of false, and the OnDeserializing callback then turns it on before any member is assigned, so that case works. If deserialization throws partway, OnDeserialized is never called and the object stays in suppress mode. Such an object is probably discarded, but it is worth keeping in mind. The scheme also depends on whichever serializer is used actually invoking these callbacks; DataContract-style serializers and the common JSON library do, but the serializer used at the service boundary still needs to be confirmed. Because _Deserializing is private and never serialized, it cannot leak into the payload.

The other model classes that track changes the same way get the same treatment: the sale-address, seller and membership-insurance ones, plus further files. Their setters already read _Deserializing, so each of those classes needs its own field and callback pair. Without them they will not compile. I will go through every class whose setters are updated and make sure the members are added there too.

A test should serialize an instance with non-default values and all flags false, deserialize it, and check that the values round-trip and every flag is still false. A second case should round-trip an instance with a few flags set to true and confirm those exact flags come back true, with no others. A third should set a property on the deserialized object and confirm its flag becomes true, which shows that suppression ends after deserialization. It is also worth checking that MEMBERADDRESS_ID_Encrypt reflects the deserialized ID.